The config code sizes the saved achievement array from an unrelated settings key (`useMissileTimesID`) rather than from the number of achievements that exist. The array's length is therefore tied to something that has nothing to do with achievements. If that value changes, or more achievements are added, achievements may fail to load or save.

The space gun's upgrade levels in the preset war setups are also written with a bare index, so it is unclear which gun they affect.

Wanted: achievements load and save at exactly the full achievement count, and the preset upgrades clearly target the space gun.

Right now, loading calls `KWConfig.GetIntArray(configGroup, achievementAchievedId, useMissileTimesID)` and saving calls `SetIntArray` with the same length. The length of `m_achievementAchieved` is whatever number `useMissileTimesID` holds. That identifier names the missile-use counter setting, so the achievement array's size depends on an unrelated constant. The code elsewhere indexes up to slot 37 for the gun full-upgrade achievements, so the length has to cover at least that. Nothing ties it to the real number of achievements, so adding one could make an index run past the end without anyone noticing.

The fix is to size the array from the achievement enumeration itself, using `(int)MyAchievement.MaxAchievements` in both the load and the save call. The other file is already moving from raw slots like 34..37 to `MyAchievement.FullUpgradeGun1` through `FullUpgradeGun4`, so the enum becomes the single source of truth for both indices and count. I could define a new local constant for the length, but that would just be another number to keep in sync. Using the sentinel member keeps it correct automatically as entries are added before it. Load and save must use the same expression, or a save could truncate what a load expects.

Existing save data is the edge case I need to check. If `MaxAchievements` differs from the numeric value of `useMissileTimesID`, older saves hold an array of a different length. I still need to look at how `GetIntArray` handles a stored array that is shorter or longer than requested. Does it pad with zeros, truncate, or fall back to defaults and wipe progress? I also need to confirm that `MaxAchievements` is really the last member and greater than the `FullUpgradeGun4` index, so every index used in WarRoom stays in range.

The second part concerns the preset war setups, which at least include cases 18, 19 and 20. They set `m_bulletDamageLevels`, `m_bulletSpeedLevels` and `m_gunBarrelCoolerLevels` at index 3. That index is the space gun, but the literal doesn't say so. I'll use `spaceGunType` instead. I need to confirm it exists and equals 3, so behavior is unchanged and each preset still writes the same levels: 0, 0, 2 and 3 respectively. This matches the other file's cleanup, which replaces the literal top-secret texture index 9 with `SkyboxType.TopSecret`.

Some spots in WarRoom still read `m_bulletDamageLevels[3]` and friends for the fourth gun's achievement check. They are consistent as long as `spaceGunType` is 3. It would be nice to align them later, but it isn't required for correctness. Any other place that reads or writes `m_achievementAchieved` with a length should get the same treatment; that still needs a search.

A test should pin down several things. After load, `m_achievementAchieved.Length` equals `MaxAchievements`. A save-then-load round trip keeps every slot, including the last one. Loading a save written with the old length behaves as intended and does not lose the gun full-upgrade flags. Each of the preset cases 18 through 20 leaves the space gun's damage, speed and cooler levels at their expected values.